Every Cdw.gi…Write call passes a bare 1, 2 or 3 to choose insert, update or delete. Readers have to lean on comments to decode these numbers, and a wrong digit compiles without complaint. The mode should be readable at each call site, consistently, across all the code-write screens.

Here the save path calls Cdw.giComCodeWrite(1) when fiComCodeExist is 0 and giComCodeWrite(2) otherwise. The delete path calls giComCodeWrite(3). The only things that explain those digits are nearby comments, such as the inline 상호 코드 INSERT/UPDATE/DELETE notes and ("Mode 3 deletes the record. Modes 1 and 2 are insert and update."). The same pattern repeats across the other writers: giCdeMemoWrite, giTexListWrite, giBfnCodeWrite, giExtCodeWrite, giMmoListWrite, giTelCodeWrite, giTrsCodeWrite, giKeyCode2Write (which even casts with (int)1), giMdoMenuWrite and giJikCodeWrite. I'm replacing the literals with named mode constants on Com, so every call site reads as insert, update or delete.

I'm not switching to an enum. The Cdw methods currently take an int, and changing their signatures would reach into every writer at once. Integer constants keep the calls compatible, so the constants must hold exactly 1, 2 and 3 or behavior changes silently. Return-code checks (iRc != 1) and the Com.GsErrMessage handling stay as they are. A test should confirm that each screen still sends the same numeric mode as before. It's also worth searching for any remaining literal mode arguments in other callers.